When ath_mat_cut_menu gets a number where its text argument belongs, it answers nil, as it should. But the logged argument-type mismatch claims a double was expected, which misleads anyone reading exceptions.log. The message should say a string was expected, and a test should guard this.

The string argument accessor in NetCommands checks that the argument's TypeCode is RTSTR and returns the value. Otherwise it throws ArgumentTypeMissmatch with the actual value's type, the position, and typeof(double). The double is probably a leftover from copying the numeric accessor. The failure is still caught and turned into nil, so callers see nothing wrong. Only the log is false: it names System.Double as the expected type. The fix is to pass typeof(string) in that one throw. No other behaviour changes.

The test calls ath_mat_cut_menu through AthJob.Call with 5 in the text slot and "~_CUT" after it. It asserts that the result's TypeCode is 5019 (RTNIL). It also asserts that the exceptions.log text written after the call contains "Unexpected Type System.Int16 for argument at position 0. Expected System.String". The integer probably arrives as Int16, which is why that type appears. The test records the log's length before the call and reads only from that offset, so older entries cannot satisfy the assertion. If the file does not exist yet, the offset is zero.